TaskInfo.IsFinished now needs to know which kind of task record it is judging. The task list views still call it with no arguments. Those are the sort comparer, the bubble-sort reorder and the item view's Go/Claim buttons. The task screens need to build again, with the same result as before: finished but unclaimed tasks go to the top, claimed tasks sink to the bottom, and Go and Claim show correctly.

SortSequenceList returns -1 when a is finished and not yet rewarded, and 1 for the same case on b. After that it pushes rewarded items down. The bubble pass in the same file swaps neighbours on two conditions. The first is when the lower item is claimable and the upper one is not. The second is when the upper item is rewarded and finished and the lower one is not. All of these call IsFinished() with no arguments. The method now takes a TaskInfoModuleType, so these calls no longer compile.

These screens show the ordinary task list, so I pass TaskInfoModuleType.CommonTaskInfo at every call site. I considered keeping a default parameter so old calls still work, but that would hide the choice of module. Naming the module at each call is clearer. A sibling view uses the same bubble logic, and the item view sets GoObj and ClaimObj from the same check, so both take the same argument for consistency. Other files that call IsFinished probably need the same treatment and are worth a look. A test should pin three things. Unclaimed finished tasks sort first, rewarded tasks sort last, and Claim shows only when the common-module check reports finished.